The balance reading comes back truncated: for a frame like "?SS1.234" the driver reports 1.23 rather than 1.234, so the last digit of the weight is lost. Users need the full displayed value, with all its decimals, so that recorded weights match the balance.

When the buffer holds at least 8 characters and a carriage return appears after index 0, the code takes a substring starting at index 1, drops its first two characters, and passes the rest to decimal.TryParse. The substring length is 6, so from "?SS1.234" it keeps "SS1.23" and parses "1.23". The final digit of such a frame is cut off. The fix is to take 7 characters instead, giving "SS1.234" and parsing "1.234". The existing length check of 8 already guarantees indices 1 through 7 exist, so Substring(1, 7) cannot go out of range. I'll also update the comment example to match.

Parsing still uses the current culture's decimal separator, and I am not changing that. A test should feed "?SS1.234\r" and expect 1.234. It should also cover a frame of exactly 8 characters before the carriage return, to confirm that the boundary does not throw.